Several online tests open with the same three steps: a fresh player reaches the lobby under a given account name, the capture framerate is set to zero so the race runs on wall-clock time, and a solo online race starts. Each test repeats this. The setup should be stated once, named for what it means, so the tests stay short and agree with each other.

Right now at least two tests, the ones for "racer23" and "racer24", each call ToLobby with their account name, then set game.captureFramerate = 0, then call ToSoloMatch. The order matters. Zeroing captureFramerate between the lobby and the match is what makes the race clock follow real time, and a test that later adds timed steps like "wait 2.5" relies on that. With the sequence copied into each test, one copy can drift, for example by dropping or moving the framerate line, and nothing would show it.

I'll put a small static helper next to ToLobby, ToSoloMatch and RunBoth. It takes the GameHost and the account name and does the three steps in the same order, with a comment saying the race's clock is the wall clock. I'm not changing ToSoloMatch itself to set the framerate. Other callers may reach a solo match without wanting wall-clock timing, so I need to check them before touching it. Behaviour stays the same: the rank-text wait of 40 and the build-button clicks still follow as before. The existing tests serve as the check, and they should pass unchanged.